The command-line front end no longer builds. Several calls in its "check" and apply paths pass named arguments whose names the called methods do not declare, covering detection progress, report building, recording applied outcomes and saving the profile. The same kind of mismatch affects the windowed front end's recording of outcomes. Both should compile again and keep their current behaviour.

Today the CLI calls engine.Detect with onProgress, Report.Build with diagnostics and findings, rec.RecordApplied with fresh, and rec.Save with force. The windowed code calls RecordApplied with manual. A single method cannot accept both fresh and manual as the name of the same flag, so at least one of these callers is wrong. In C# a named argument has to match the declared parameter name exactly, which means every mismatch is a compile error. The names the methods probably declare are progress, selected and env, byUser, and includeApplied. I rename at each call site rather than changing the signatures. Keeping the names makes each call say what its flag means, and one name, byUser, serves both front ends.

The Report.Build call deserves care. The old diagnostics: null becomes selected: null, so I need to confirm in the signature that null for the selected set still means "no selection filter" and gives the same report as before. The findings go to env unchanged. The other files that change alongside this one still need checking for more stale names. The minimum test is that the whole solution compiles. Beyond that, "check" should print and save the same report, and an apply should record the outcomes as user-initiated and write the applied set into the saved profile.